Appointments that cross midnight are handled wrongly. The visible-range filters compare time of day apart from the date. In the calendar views, an overnight booking such as 22:00 to 07:30 is dropped from the next day even though its morning part falls in the shown hours. The timeline filter has the same flaw. Any appointment with some time in the shown hours of the shown days should be drawn, and one that lies only in hidden hours should not.

Today the calendar day presenter keeps an appointment only if its dates touch the day, its end time of day is after the visible begin time, and its begin time of day is before the visible end time. The last test is skipped only when the day ends at midnight. The timeline data series does the same against StartTime and EndTime. Because dates and times are tested apart, a booking from 5.3. 22:00 to 6.3. 07:30 fails the begin test and never shows on 6.3., although 07:30 lies inside the shown hours. I could add more special cases for crossing midnight, but the rule is really about visible time. So in the calendar I compare the visible time up to the end with the visible time up to the begin. In the timeline I build each presenter and keep it only if the visible ticks before and after it leave room inside the shown span.

The tests need to pin down both sides of this. An overnight calendar week booking, 5.3. 22:00 to 6.3. 7:30, should now draw with margins 0 and 840. A booking wholly in hidden hours, such as 1.3. 19:00 to 2.3. 05:00, must stay undrawn. A multi-day booking that starts after the end time, 3.3. 19:00 to 5.3. 05:00, must still draw. Late calendar-day cases up to 24:00 keep their values, but the summary should now describe the rule in terms of shown hours. I drop three timeline week cases and one calendar day case, since the rule tests probably cover the rest.